The salary-slip test helper leaks its windows and its timer when a test fails. If an assertion or exception fires inside the job, or while the bill form is being set up, the bill and main forms stay open and the timer that closes modal dialogs keeps ticking. This can break later tests that share the same UI thread. Cleanup should happen whether the test passes or fails.

The helper starts a `closer` timer, builds a MainForm inside a using block, and opens the "Prepare Salary to Staff" form with `openForm`. It then sets the company, designation, year and month controls and runs `job(bill)`. Only after all of that does it call `bill.Close()` and `main.Close()`, and `closer.Stop()` comes after the using block. A failing `Assert` inside `job`, or a reflection lookup in `get` that throws, skips every one of those calls. The using block disposes `main`, but the bill form is never closed explicitly, and the timer keeps running into whatever test comes next in the collection.

I'll wrap the form setup and `job` in a try/finally that closes `bill` and `main`. I'll wrap the whole using block in an outer try/finally that stops `closer`, so the timer is stopped even if `openForm` or `Assert.NotNull(bill)` fails. The inner try begins after the null check, because a null `bill` can't be closed. In that case only disposal of `main` and the outer `closer.Stop()` run. A single finally at the end would have to guard against `bill` being null, so two nested blocks read more clearly. The new attendance-register test helper already has the same shape. A test should make `job` throw and then check that no modal dialog or timer is left behind.